This file no longer builds against the current shared WindLDR libraries. It calls the main form's show method with a third argument that the method apparently no longer takes. It also casts operand-type values from an I/O enum that does not match the global operand-type enum. And it names the bit write type through an enum that is probably no longer reachable here. The file should compile again. The behaviour must stay the same: the form is shown in the same window state, and simulation writes skip constants and blocks and write single bits.

Today the file calls mainForm.ShowMainForm with three arguments in five places: when building the FBD document while minimized, in the three branches of the FT1A Touch and minimized-state handling, and where size and location are saved and restored around the call. The third argument is always true. I take it the show method now takes only the window state and the second flag. So the fix is to drop the trailing true and keep the first two arguments exactly as they are. Keeping the Maximized-and-true call in the minimized branch matters, because that is the only call whose second argument is true.

The simulation write path compares GetOperandType(operand) against values cast from IOOperandTypes.Constant and IOOperandTypes.Block. That mixes two enum families. EnumOperandTypes has its own Constant member, and the block case there is probably BlockRelay. I want to compare against those members directly, not against a numeric cast, because a cast only works as long as the two enums share the same ordinals. I still need to confirm that BlockRelay is really what GetOperandType returns for block operands. If it is not, block parameters would start getting "1" or "0" written to them.

WriteOperandNewValue currently receives (int)WriteValueType.Bit. I plan to pass 1, on the belief that the bit write type is 1. I should check that against the receiving side in monitorSimulationManager before I rely on it. The guard on block.IsValidParameterInSimulation and the "1"/"0" values do not change.

The same kind of realignment is going on in neighbouring files. Constants now come from WindLDR.Globals.Constants. The OpenNet PLC type is renamed. CrossReference needs a global:: qualifier. SaveProject no longer takes a TagManager. Error logging goes through ErrorLogHandler. So this file is one piece of a wider move and should be built together with them.

A test should pin down three things. First, constant and block operands are never written during simulation. Second, other operands are written as one bit with the right value. Third, the form comes back in the requested window state, and at the saved size and position where those are restored.